When an M580 system is the input, drops of type QuantumDropM580S908RIO and _800IODropM580 are treated as ordinary RIO bus drops. They need to be treated as M580 X80 RIO bus drops instead. Otherwise drop lookups, device-list windows and the RIO bus selection in the UI use the wrong bus category.

Right now the DropNumbersOfBuses setup calls GetDropsForBus with BusCategory.RIObus for both QuantumDropM580S908RIO and _800IODropM580. The converter's bus mapping for those two drop types also returns RIObus. In the Quantum view models, the ternary passed to FindSelectedItemRioBus yields RIObus whether _isM580AsInput is true or false, so the condition has no effect. The X80 device-list windows are also opened with RIObus. This means M580 drops cannot be told apart from plain Quantum RIO drops, and the M580 path reads the wrong bus data.

I point each of these places at RIOMx80bus and keep RIObus for the non-M580 branch. That gives the ternary real meaning. The drop lists, the bus mapping and the UI all need to change together. If only some of them change, the lookups will not find the drops. Anywhere else that still compares these drop types against RIObus probably needs a look too. A test should check that, with M580 as input, both drop types resolve to RIOMx80bus and their drop numbers appear. It should also check that the non-M580 path still uses RIObus.